Reading a reply from the server can hang the client forever. If the server closes the connection before a whole reply has arrived, the client keeps waiting instead of failing. If more bytes arrive than the reply's stated length, it also never returns. After failing over to another node, the new reply may not be read correctly either. A broken or chatty connection should never hang an application. A reply should end at its stated length, and a connection that closes early should surface as a socket error the caller can catch.

All three reply loops share one shape. They call Receive into a buffer and append the bytes as ISO-8859-1 text. Once at least 10 characters are in, they work out messageLength and set checkLength. They return only when retVal.Length equals messageLength exactly. The closed-connection guard tests len == -1, but Receive never returns that. It returns 0 when the peer closes, so a dropped connection appends nothing and spins forever. The exact-equality test is just as fragile. If one read brings in the full reply plus anything after it, the length jumps past messageLength and never equals it again, so the loop keeps reading.

I'll treat len < 1 as the connection going away and throw a SocketException with ConnectionReset. That way callers get a normal socket error rather than a new exception type. For completion I'll compare with >= and hand back only the first messageLength characters before splitting on the separator, so trailing bytes never leak into the fields. Resetting messageLength to 0 before returning is pointless, so that goes.

The failover loop is a special case. When a read comes back empty, it tries bR, which is probably a reconnect to another node. If that works, it clears retVal and continues, but checkLength stays true. The next reply's header would then be skipped and the old length applied. I'll reset checkLength there too. When no node is left to fail over to, the same ConnectionReset exception is thrown instead of falling through.

A test can use a throwaway TcpListener that writes fixed bytes and closes, with a MessageController pointed at its port. It should pin three things. A reply followed by extra bytes yields exactly its fields. A connection that closes partway through the header throws SocketException. An empty answer to SendMessage throws as well. I'll wrap these in a timeout so a regression shows up as a failure rather than a hang.